A ValueObjectChanging handler on the track bar can replace the incoming value with one outside MinValue..MaxValue, and that value is stored as it is. The bar's Value should always stay inside its range, even after a handler rewrites the new value.

Today SetEditorValue clamps the incoming value to MinValue..MaxValue before it raises ValueObjectChanging. After the handler runs, it takes e.NewValue and stores it after only ToInt and the EditorToOwner filter. Nothing clamps it again. So a handler that sets NewValue to something past MaxValue breaks the range rule the Value doc comment promises. The min/max expression already appears once. I'll move it into a private Clamp helper and apply it both before the event and to the handler's result, rather than repeat the Math.Max/Math.Min line. Null and DBNull still pass through unclamped on both paths. The doc comment on Value should also say the handler's value is kept inside the range.

The test already replaces 3 with 7. I'll have the handler also replace 8 with 50, then set Value to 8 and expect 10. The range is probably 0..10, given that a null value reads back as 0. After that, the later null-clearing assertion has to expect 10 as the old value instead of 7.